Clicking "Send e-post" on a new e-mail from a case does not hand the mail to Outlook, so it is never sent. It should go to Outlook to be sent, and the e-mail form should close afterwards, like the rest of the send flow.

Both OpenInOutlook and SendEmailViaOutlook call Controller.OutlookSyncClicked. The only difference is the openInOutlook flag, which SendEmailViaOutlook passes as false. In the controller, though, _outlook.ShowEmail is called only inside the if (openInOutlook) branch. On the send path, Outlook is never given the mail and isEmailDisplayed stays false. I want ShowEmail to be called whenever an Outlook instance is available, with isEmailDisplayed set to true only after it returns. The flag would then decide only whether the form stays open once Outlook has the mail. The code that acts on isEmailDisplayed and openInOutlook afterwards probably handles the close, but I still need to check that. I am reusing ShowEmail rather than adding a separate send call on the Outlook wrapper, because it already handles the signature and the error path.

The COMException handling stays as it is. The one error code still shows a message and leaves isEmailDisplayed false, and every other exception is still rethrown. The automatic invoice send passes true, so its form should stay open. The comments there and in SendEmailViaOutlook need updating to match. A test should open a new case e-mail, set a recipient, and call SendEmailViaOutlook. It should then assert that the sent items contain that recipient and that the form is disposed.